The UI test methods in this file carry numbered prefixes (T1_ through T6_, with T3_ used twice) in front of otherwise descriptive names. The numbers mean nothing outside some checklist, they duplicate, and they make the tests in the runner read like codes instead of behaviour. The sibling test classes have the same habit with P and L prefixes. Each test's name should describe only the behaviour it checks, in the same plain style across all the suites, so results are readable at a glance.

Every [Fact] in this class starts with a label like T1_, T2_ and so on before the real description, for example T1_shows_the_order_summary_and_opens_the_link and T6_closing_the_window_ends_the_program. The labels are not unique, since two tests both begin with T3_, so they cannot serve as stable identifiers. The rest of each name already says what the test checks, so the prefix only adds noise.

I'll drop the prefix and capitalise the first word that remains, giving names such as Shows_the_order_summary_and_opens_the_link and Closing_the_window_ends_the_program. I considered renumbering to fix the duplicate T3_, but that keeps the opaque codes, so dropping them is better. The test bodies, setup calls like Start(Tmall, ...), and the Work.Dummy("CaiGou") processes stay exactly as they are. This is purely a rename.

An edge case is collisions. Removing the prefixes must not leave two methods in one class with the same name. Within this class the new names are distinct. Back_forward_and_refresh_move_the_browser and Closing_the_window_ends_the_program also appear in the PDD-style suite, but they live in a different class, so there is no conflict. The other suites need the same treatment for consistency: P1_–P8_ and L1_–L7_. The one name that mentions L5 and L4 inside it also loses those internal references. Anything that filters tests by the old names, such as a CI filter or a document, probably needs a look. There is no new behaviour to test, and the existing tests should still be discovered and pass under their new names.